When a surfer figure is knocked over, by a bullet or by the other collision case, its walking routine keeps running and its movement state stays set. The figure keeps trying to walk while it falls, and a reused figure resumes a half-finished walk instead of starting fresh.

Both collision branches in Surfer1 switch the figure to physics: meshColl is enabled, capsuleColl is disabled and rb.freezeRotation is cleared. Nothing stops the walking coroutines, though. A turn or leg that is running keeps steering the body. movingBool, movingUpBool, movingRightBool and movingDownBool keep whatever values they had, and probably Update reads them to drive movement. When the figure comes back into use, it carries that stale state.

I stop every coroutine with StopAllCoroutines rather than tracking individual handles, because there is more than one movement routine and no stored references to them. A turn that is cut off midway never sets the next leg's flag, so stopping alone would leave the flags in an undefined combination. I clear all four so a reused figure starts its walk from the beginning. The bullet branch needs the same reset before its hit sound. The other figure classes carry the same pattern, some with only movingBool and movingBackwardBool, and get the same treatment. A test should hit a figure in the middle of a turn, then check that it stops moving under its own power and that all four flags read false.